The JSON export of the updated-maps table is sometimes malformed. When some entries are skipped, or none produce output, the result can have a stray separator after the last object, miss the closing token that should follow it, or add that token where nothing came before. Map names and other values with characters outside Latin-1, such as Vietnamese text, come out garbled. The export should always be well-formed JSON in both cases, with an empty result when nothing qualifies, and should keep every character intact.

The exporter builds JSON in a StringBuilder. After each object it decides between the between-objects separator (cQ) and the after-last token (cp) by comparing the index with the count: `i + 1 < banGhi.Count` in one loop and `i + 1 < danhSach.Count` in the other. That test assumes every element produces an object. Elements can be skipped, and `o == null` returns null from the whole method, so when the last elements are skipped the previous object keeps a dangling separator and cp is never written. If both loops emit output in one call, cp would probably land in the middle. Finally, everything is encoded with `Encoding.Latin1`, which corrupts any character outside that range.

Rather than predict whether an element is the last to be written, I write the separator before each object only once something has already been emitted, and write cp once at the end, only if at least one object went out, just before the final cq. The existing `dongDauTien` flag already means "something has been written" in the CSV branch, where it decides whether the header fallback is needed. I set it in the JSON branch too, and the two loops share it, so objects from both join correctly. The CSV branch is otherwise unchanged. I switch the output to UTF-8, which is what JSON consumers expect and which is lossless. I still need to check that whoever reads these bytes does not assume Latin-1.

Tests should cover a list whose trailing elements are skipped, a list where nothing qualifies (the output is just the closing cq), a single element, output from both loops together, and a map name with Vietnamese diacritics that survives a UTF-8 round trip.